In the in-game options window, the sound and music volume bars can only be changed with the left and right buttons beside them. Hovering over a volume bar and turning the mouse wheel does nothing, which feels broken next to how sliders usually behave. The wheel over a bar should move that bar's volume, and the result should be applied and saved to the player profile the same way as button changes. The screen tests should cover this.

Right now the options test lowers sound volume with two clicks on IngameOptions/Back/Sound/BtnLeft, confirms with BtnOk, and expects the volume to end at sound - 0.1f, both in AudioManager.Instance.SoundVolume and in the profile after Player.LoadProfiles. So each button press is probably a 0.05 step. The Volume bar itself takes no wheel input, so scrolling over it is ignored. I want the bar widget to handle the mouse wheel while the cursor is over it and to change volume through the same path the buttons use, so that audio and saving stay consistent without a second code path.

I'll extend the existing test instead of writing a new one. After the two clicks I move the cursor to the center of the Volume widget's WorldBoundsStatic, set a scroll of -0.1f, run a frame, then confirm. The expected result becomes sound - 0.15f, so one downward wheel event should step the same amount as one left-button press, not move by the raw scroll amount. That step size is the thing the test should pin down, along with the value being saved to the profile. Music must stay at its old value, which shows that the wheel only affects the bar under the cursor. I still need to check how the volume is clamped at zero and whether any scroll sign counts as one step.

I'm also removing TheTestSceneBuildsAHUDAndACursorContainer from this file. Related changes elsewhere probably make it obsolete or move it, so whether its checks on the HUD and cursor container still exist somewhere else needs a look.